The saved lifetime kill count grows too fast. Each catch adds the whole session's kill count to it instead of one. Some catches also add coins to the session but never save them to the stored coin total. Each catch should add exactly its own kill and coins to the saved totals, so lifetime stats and the wallet stay correct.

In LastTop, both catch paths read the stored "Kills" value into kl, bump coin.kills, and then save kl as coin.kills plus kl. After three catches in one session, the stored total has grown by 1+2+3 rather than 3. The comment states this "whole session count" behaviour outright. The first path also adds 5 to coin._coin without touching the stored "Coins" key. The same pattern shows up in Uncle, AuxTUncle, LastBottom and GorSke, so I am fixing them all together.

The fix is to make the stored kill total go up by one per catch, and to add the stored coins by the catch's own amount (5 here), read from "Coins" with a default of 0. I do not want to derive the saved value from the session counters, because that is the mistake being fixed. The skeng path in GorSke probably needs a look: it leaves coin.kills alone but still adds the current session count to the stored total. A test should catch the same prefab twice and check that "Kills" is 2 and that stored "Coins" equals coin._coin.